The scripts that talk to the game database keep their query text in a local variable called `StrS`. A reader has to guess what that name means, and the same role is named this way across several scripts, including the equip-all screen. I'd like the query-holding locals in the equip-all script to carry a clear, conventional name that matches the naming being adopted in the enemy-related scripts. This is purely for readability and consistency, so that later work on these queries is easier. Nothing the player sees should change: every query should send exactly the same text.

The equip-all script has two methods that build SQL by string concatenation and hand it to `SqliteDatabase.ExecuteQuery`. The first reads the selected hero's row from `Hero` using `General.SelectedHero`. It then runs seven `update item set equip=0` statements, one per slot id (weapon, shield, armor, globe, shoes, helm, accesory), followed by one `update hero` that zeroes all slot columns. The second method finds the best unequipped weapon by attack plus plus. It loops over the defensive item types with an `EquipType` table name, ordering by defence plus plus. Finally it queries accessories by `skilllv` into `dataTable2`. Both methods store every query in a reused local named `StrS`.

The problem is only the name. `StrS` says nothing about what the string holds, and since the variable is reassigned many times per method, a clearer name makes each assignment easier to read. I'm renaming it to `sql`. The enemy library slider handler and the enemy battle script are getting the same rename, so all of these database-facing scripts will read alike.

`StrS` is declared separately in each method, as `string StrS =` at the top of the unequip method and again before the weapon query. That means I rename each declaration together with every later reassignment and every `ExecuteQuery(StrS)` in the same scope. If I miss one use, the compiler will catch it, because the old identifier will no longer exist. The other risk is a clash: I still need to check that neither method already has a local, parameter or field named `sql` that the new local would shadow or conflict with. From what I can see of these methods there isn't one, but I'll confirm in the full file.

The code tempts me to do more. The seven near-identical unequip updates could become a loop over the slot ids. The repeated `new SqliteDatabase("GameMaster.db")` could be shared. The concatenated queries could be restructured. I'm deliberately leaving all of that alone. Mixing a rename with structural changes would make it harder to confirm that behaviour is untouched. Each query string, including the bracketed column expressions and the `EquipType` concatenation, should stay character-for-character the same. Only the variable that carries it changes.

Edge cases are few because no logic moves. The `type == 0` branch that sets `General.ReturnView` stays as it is. The loops reading `eqid`, `itemid`, `atk` and `lv` from the result rows stay as they are. The row variable here is still named `rows`. In the enemy library it becomes `row`, but I'm not doing that here, to keep this file's change to the one identifier. Other scripts in the project probably use `StrS` too. Those need a separate look rather than being assumed renamed.

There is no behaviour to test beyond the build. The important check is that the project compiles with no leftover references. A quick manual run of "unequip all" and "equip best" for a hero would confirm that the database updates and item selection behave as before. If any automated check exists around these queries, it should pin down that the exact SQL text passed to `ExecuteQuery` is unchanged for each slot and item type.